The energy and experience animation coroutines in the gameplay HUD cast their float parameters to float before dividing them. The casts do nothing, clutter the code and make readers wonder whether integer division was a concern. The ratios should read plainly, with behaviour unchanged.

In AnimationEnergy and AnimationExperience, the parameters currentEnergy, maxEnergy, currentXP and max_XP are already declared as float. Casting each operand to float before computing progress is therefore a no-op. The casts probably survive from a time when callers passed integers or the signatures took ints. Today they only suggest a risk of integer truncation that cannot happen here, and the two methods are even formatted differently ("(float) x" in one and "(float)x" in the other).

I am dropping the casts and dividing the floats directly. The resulting value of progress is identical, so the while loops comparing _currentEnergy and _currentExperience against progress behave exactly as before. A zero maximum still yields infinity or NaN just as it did with the casts, so that edge case is untouched. Callers need no second glance, since they already pass values that convert implicitly to float. A regression test only needs to check that progress equals current over max for ordinary values.